The addSample method in the PID controller carries leftover clutter: a weight value computed from the output and window that is never used, an unused loop counter, and redundant temporary copies of the error. It should read cleanly while keeping the same behaviour.

Right now addSample trims the sample queue with a negated less-than check. It copies _error into a local before enqueuing it. It computes _weight from _output and IntegrationWindow but never reads it. Then it sums the window through another temporary while bumping a counter i that nothing uses. None of this changes the result. It only makes the integral rebuild harder to read, and it hints at a weighting scheme that was never wired in. I'm not going to finish that weighting. Doing so would change the controller's behaviour, and what's wanted here is a pure tidy-up.

So I'll write the trim condition as samples.Count >= IntegrationWindow, which is the same condition. I'll enqueue _error directly and add each item straight into _integral. The edge cases stay as they are. A window of zero still makes Dequeue throw once the queue is empty, before the enqueue, and _preError starting at 0 still gives a full-error derivative on the first call. A test should feed a fixed sequence longer than the window and check that the integral equals the sum of the last IntegrationWindow errors, matching the behaviour before the tidy-up.